The download and query URLs are hardcoded in the code, and the same resource appears under different hosts in different places. Changing an endpoint means editing code and rebuilding. I want every remote URL the program uses to be configurable from the application settings in one place.

In this module, the first-run path that creates the empty database downloads a zip from a literal URL when no database file is present and a connection is available. UpdateSQLServer fetches its update query text from another literal URL and passes the result to EseguiQueryUpdateSQL. The other modules do the same for the same zip, the SQL CE runtimes, the setup executable, the connectivity probe and the SMS gateway. They disagree on host and scheme for what is meant to be one resource. The root cause is that there is no single source of truth. I'm reading each URL from a My.Settings entry, UrlDatabaseVuoto for the zip and UrlQueryServer for the SQL update. That way deployments can change them without a rebuild.

I prefer application settings over a shared constants module because a constant still needs a rebuild. Settings can also be overridden in the config file. The settings designer has to define each name with a sensible default, and the other callers switch to the same names. Behaviour when offline stays as it is. The same applies if the download fails, since these calls aren't wrapped. A test should check that each setting resolves to a non-empty URL, and that UrlDatabaseVuoto is the one used in both the first-run path in this module and the one in the My namespace.